The WebClient controllers still contain small readability problems. The login path in this file misspells a local parameter array as "queryParameteres" and compares the user's disabled flag against a bare literal 1. Other controllers and tasks have similar misspellings and unexplained magic numbers. The cleanup should make the intent readable and keep the same behaviour, so that later edits do not misread what a flag value means.

Today the login path builds an array named queryParameteres holding param_username and param_password, and passes it to SelUtentiQuery with "SelUtenteByUsernamePasswd". After the integrity hash check, it accepts the user only when flag_disabilitato != 1. The typo in the array name is cosmetic and easy to fix by renaming it to queryParameters. The literal 1 is the real concern. The same database flag convention shows up in flag_disconnesso and flag_invio_mqtt elsewhere, so I want one shared name for it. I plan to use the DB_FLAG_TRUE and DB_FLAG_FALSE constants in Utils. For response fields such as flag_integrita_dati, I plan separate JSON flag constants so database values and API values stay distinct.

The condition must keep exactly the same meaning. That holds only if DB_FLAG_TRUE equals 1, and its definition still needs a look. Any value other than 1 must still pass as not disabled. A test should pin three cases: a disabled user with flag 1 is rejected, a user with flag 0 logs in, and the integrity-check path is unchanged. Other files get matching renames, for example IsVersionEqualOrGreater, and MAX_CMD_PARAMETERS replaces a literal 5, and every caller of the renamed method needs updating too.